When I re-record narration over a stop's saved take, the audio menu's playback slider keeps seeking the player as it follows recording progress. Moving the recording indicator should not seek anything, and the test suite should catch it if it starts doing so again.

In the tour editor test, the re-record step opens the Audio menu from the row, presses Record, waits 1, presses Record again and quits. It only checks that the saved narration length is unchanged. It never inspects the menu while recording is in progress. In AudioCreationMenu, recording mode drives playbackSlider from elapsed time. Any seek listener still attached from playback mode fires whenever that value changes. So the player seeks along with the recording, and the clip it ends up holding is probably the microphone take.

I am clearing the slider's onValueChanged listeners when entering recording mode. That is cleaner than guarding inside the seek handler, because the listener belongs to the seek mode. The other paths that should rebind it still need a look. For the test, I split the run. I press Record, wait 1 and "show" the Audio menu mid-recording, then assert the output does not contain "clip=Microphone". After that I stop, quit, and keep the existing length assertion, so the saved take is also checked to be untouched.